The configurator's debug and settings screens are incomplete. Reading a sensor does not fill the threshold multiplier, alarm voltage and threshold, or update-time fields, and a 1 µm resolution read from a sensor or chosen in the combo is lost. The microcontroller temperature is wrong below 25 °C and loses its fraction. "Read all" skips the last address. Several buttons (open port, send program, write) do nothing, "save" sends a read, and restarting the application does nothing. The charge-pump choice leaves out 441 mm and 1201 mm. I want all of these to work so the tool reflects and writes the real sensor state.

At the moment the receive handler stores several values in sensorParameter without showing them. Threshold (0x0A), the four alarm values (0x1E to 0x21) and update time (0x22) all stay off screen, so after a read the text boxes still hold stale values. The fix is simple: write each field's text box right after the value is stored, the same way other cases already set their labels. For V25 (0x29) and AVG_Slope (0x2A) the values are stored in sensorParameter, but the Vref25 and SLOPE fields that the temperature formula uses are never set. I update those too, so the formula uses the sensor's own calibration.

The temperature formula itself is wrong. It computes (Vref25 - f1) * 100 / SLOPE + 25 in uint and only then casts to double. Whenever f1 is greater than Vref25, which means below 25 °C, the subtraction wraps around to a huge value. Integer division also drops the fraction before Math.Round gets to work on it. I cast Vref25 to double first, so the whole expression runs signed and in floating point. With Vref25 = 1000 and SLOPE = 40, a test should pin f1 = 980 to 75, 983 to 67.5 and 1002 to 20. I also keep the raw count in TempCounts and show it next to the temperature when 0x7E arrives. SLOPE being zero still needs a look, because the division would then give infinity rather than throw.

Resolution 1 µm is currently handled only when loading a file. The sensor-read path never selects index 5, and the write path sends no frame for index 5. I add case 1 on read: it selects index 5 and makes cmbi_1u visible, the same as the file-open path. On write, index 5 now sends 1. I also update the comments so they no longer describe 1 µm as file-only.

readAllSensorData uses MAX_COUNTER = 46, so the last address it reads is 46, but addresses run to 0x2F. Raising the value to 47 covers 48 addresses. The progress increment is 100/MAX_COUNTER, so it still reaches 100 at the final address, and I adjust the comments to match. I still need to check that the loop bound really comes from MAX_COUNTER and not some other constant.

Several buttons have empty bodies. Open port should call openSerialPort, and send program should call SendProg. Write should parse txb_data as a uint, showing a warning on bad input, and send 0x57 with the selected address and the four bytes from BitConverter. Save currently sends 0x52 (read). It should send 0x53 with 0x00 so the values are saved as user settings. Write is skipped in Skip mode, like the other sensor traffic. RestartApplication is also empty. I make it close the window, so that Window_Closed_1 saves the port choice and ends the session. It then closes BluetoothPort so the new process can open the port, starts the assembly again, and shuts down. Whether Close leaves the port usable at that point still needs checking, but closing an already-closed SerialPort should be harmless.

Finally, the charge-pump thresholds skip some lengths. With > 441 and > 1201, a length of exactly 441 or 1201 keeps whatever stage was checked before. Using > 440 and > 1200 makes the ranges contiguous: 51 to 440 is 1 stage, 441 to 1200 is 2 stages, and above that is 4 stages. Tests should check the boundaries at 440/441 and 1200/1201.